The system extract exporter source file carries `using` directives for namespaces it no longer uses, namely the SWComponentTemplate communication data-mapping namespace and the DomainModel scoping namespace. They clutter the file, may draw compiler or analyzer warnings, and hint at dependencies the code does not actually have. Tidy the imports without changing behavior.

This partial class of `SystemExtractExporter` still imports `torneTec.SystemDesk.DomainModel.AUTOSAR.SWComponentTemplate.Communication.DataMapping` and `torneTec.SystemDesk.DomainModel.Scoping`. Other parts of the exporter are being reworked. Composition helpers are moving into an internal Composition namespace, and triggering and assembly-compatibility logic is being added elsewhere. As part of that, I am pruning stale directives across several files, so this file gets the same treatment. The types this partial class references probably come from the SystemTemplate data-mapping namespace and the other imports that stay. I still need to confirm that nothing here resolves through the two namespaces I drop.

The risk with deleting a `using` is a type that quietly resolved through it, or an extension method that comes into scope only through it. The build catches missing types. It is less direct about ambiguity, where the same simple name now binds to a different namespace, so I will check that data-mapping names still resolve to the SystemTemplate variants. No behavior changes, so no new test is needed. A clean build and the existing exporter tests passing are the check.